The bike selection screen tracks the lock state of bike 2 and bike 3 in fields named `player1` and `player2`. That off-by-one naming is confusing enough that the class summary and an inline comment both have to explain the mapping. The unlock code also has a misspelled local, `newColins`. In the continue screen, the running coin balance read from the "coins" pref is called `totalGems`.

I want these names to say what they hold, so the code reads correctly without explanatory comments. Behaviour and saved preferences must stay exactly as they are, so existing players keep their unlocks and coins.

Right now `playerSelect` keeps two strings, `player1` and `player2`. In `Start` they are filled from the PlayerPrefs keys "bike2" and "bike3". If "bike2" is missing, both keys are first set to "lock". The left and right navigation branches move the `players` object to `pos2` or `pos3` and set `showLock` when the matching string equals "lock". The unlock path writes "unlock" to the pref, mirrors it into the field, subtracts `neededCoins` from `coins` through a local `newColins`, and writes the result back to "coins".

The trouble is only in the names. `player1` holds bike 2 and `player2` holds bike 3, while `current` runs 1 to 3 and matches the bike number. Every time the code checks `current == 3` it then compares `player2`, and a reader has to translate. That is why the summary and the inline note ("Bike 3's lock state is in player2 and bike 2's in player1") exist at all. Comments that apologise for a name are a sign the name is wrong.

I could index the lock states by `current`, with an array or a lookup on the pref key. That is tempting given how repetitive the navigation branches are. But it changes the shape of the logic and raises questions about slot 1, which has no lock, for what is meant to be a readability fix. Renaming the fields to `bike2` and `bike3` matches the pref keys one to one, keeps every branch structurally identical, and lets me drop the translating comment and simplify the summary. The in-code notes like "bike2 = unlock" get the new names too. `newColins` becomes `newCoins` in the same pass. It is a local, so the fix cannot reach anything else.

The edge cases are all about not changing behaviour. The PlayerPrefs keys "bike2", "bike3" and "coins" stay exactly the same strings, so saved data from existing installs loads unchanged. The existing comment about only "bike2" being checked in `Start` still describes what happens. I'm not touching that logic here. The comparisons stay `== "lock"`, the coin arithmetic stays `coins - neededCoins`, and the cached `coins` is still updated after the write. Both fields are private, so no serialized Inspector data depends on their names. Other scripts reaching them by name is unlikely, but worth a quick search.

The same confusion shows up in `ContinueSystem`. `totalGems` is loaded from and saved to the "coins" pref in `Start`, in the cheat branches, on reset and in `saveMe`, so it gets renamed to `totalCoins` everywhere it appears. The comparison against `currentValue` and the subtraction stay as they are. `earnedGems` and `GemsNotEnough` still carry gem wording. I'm leaving those alone in this pass because `GemsNotEnough` may be read from elsewhere, and whether they mean coins too still needs a look.

A test should pin down that nothing observable moved. With fresh prefs, both bikes start locked and moving to either shows the lock. With "bike3" set to "unlock", moving to position 3 hides the lock. Unlocking with enough coins writes "unlock" to the right key and lowers the stored "coins" by `neededCoins`. In `ContinueSystem`, `saveMe` still sets `GemsNotEnough` when `currentValue` exceeds the stored coins, and otherwise deducts from them.